Several card behaviours in battle are wrong. An upgraded card still shows its base intro numbers in hand. Playing a card on the caster himself leaves his hex highlighted after the card resolves. An X-cost card such as 储能 turns into a fixed cost equal to the energy it consumed. Upgraded 惯性 almost always hands out 影刃 instead of choosing evenly among 0-cost purple habit cards and 影刃. All of these should behave correctly. Regression tests should also pin down that 致命 adds its bonus only when attacking from behind.

Right now ShowSpecificNum always reads theCard.CardIntro, both for the percent and attribute regexes and for the fallback text, so an upgraded card never shows its UpdatedIntro numbers. In HandCardInteraction, when the card targets the caster, his hex is set to Ally_SkillTarget but never added to CardRangeGrid. Whatever clears the range highlight afterwards probably walks that list, so the caster's hex stays lit. In CardManager, when B_CardCost is negative (an X card), the code writes the caster's energy back into card.B_CardCost before calling CostEnerge. That permanently turns the card into a fixed-cost card. I'll compute a local cost instead and leave the card untouched.

For 21402, the upgraded branch adds 影刃 (21100) once per card it examines inside the loop. That floods the pool and drowns out the real habit cards. I'll add 21100 once, after the loop. If no card qualifies and the card isn't upgraded, the random index would run off an empty list, so I'll guard the draw on cards.Count > 0. Nearby there's also a pair of independent ifs that can exile the same hand card twice and double the energy gained. The second one should become else if.

I'll write two tests in RuleTests. The first starts with 20200, an upgraded 20100 and 11305. It asserts that 影袭's text begins with the upgraded intro's computed "造成60%<color=#7E4C99>(10点)". It plays 影遁 and checks that 夜刃's hex is back to ShowingType.Normal. Then it ends turns to 塞拉 and plays 储能. The mana text should read "0/3", and the copy in DiscardPile should still pass CheckEnergeEnough for 塞拉, which shows it is still X and not 3. The second test plays 致命, then 影袭 from the front at (4,2), and asserts that 夜刃's DamageIncrease custom value is 0. It then calls Card_21402 twenty times with an upgraded, triggered 惯性. It expects 20 cards in hand, fewer than 10 of them 21100, and all of them upgraded.

The 21402 check is statistical. Fewer than half being 影刃 holds as long as the pool has more than one non-影刃 candidate, which I expect in the card data. The old loop made 影刃 the overwhelming majority. Both tests also assert that Engine.ExceptionCount stays 0.